The SQLite data adapter wrapper casts command adapters to the concrete SQLite command type by going through object first. This is noise: it makes the code harder to read and hides from the compiler how the types relate. The casts should be written plainly, with no change in runtime behaviour, in line with similar cleanup elsewhere in the adapter layer.

Right now the SelectCommand setter and both constructors turn a CommandAdapter into a SQLiteCmdAdapter with a cast through object. The two constructors take either a CommandAdapter passed in or the result of con.CreateCommand(). Routing the cast through object turns off the compiler's check that the conversion is legal at all, and it adds nothing. Presumably SQLiteCmdAdapter derives from CommandAdapter, so a direct downcast compiles. It then does the same runtime check and throws InvalidCastException for a foreign adapter just as before. If the direct cast fails to compile, that points to a real type mismatch, and I want to learn about it. I am cleaning the reader, connection and column-type helpers the same way, so the adapter layer stays consistent.

Nulls need a check. A null value in the setter still casts to null, and the existing null check then clears the SelectCommand. The constructor that takes selectCmd still dereferences mSelectCmd.Command without guarding against null. That behaviour stays as it is. It is worth confirming that no user-defined conversion operator exists between these types, because a direct cast would pick one up where the cast through object did not. A test should confirm that filling a DataSet through both constructors and through the setter behaves exactly as before.